The movement-speed rows in the admin panel hardcode their own slider range (10% to 300%) and their own reset value (100%), separately from the speed system that actually stores and limits these percentages. If the speed system's allowed range or default changes, the sliders drift out of step: a slider can offer values that get rejected, or fail to reach values that are allowed, and "Reset" can restore the wrong default. The sliders and the Reset button should always follow the speed system's own bounds and default.

Each speed row builds a label, a value text and a styled slider whose minValue is 10, maxValue is 300 and wholeNumbers is true. The change listener passes the rounded value to AdminSpeeds.SetPercent, then reads back GetPercent and writes that into both the slider and the label, as the comment says, so the UI shows what AdminSpeeds actually kept. The Reset button calls SetPercent(kind, 100) and refreshes the slider and label the same way. Because of that read-back, AdminSpeeds probably applies its own limits, and those limits are a second copy of the same numbers the UI hardcodes.

The read-back only hides part of the mismatch. If AdminSpeeds' range is narrower than 10 to 300, the handle jumps back when dragged past the real limit. If it is wider, values at the ends can never be chosen. Reset at a literal 100 is right only while 100 is the real default. I want the slider's minValue and maxValue set from AdminSpeeds.MinimumPercent and AdminSpeeds.MaximumPercent, and Reset to use AdminSpeeds.DefaultPercent. Then one definition governs both the stored values and the UI. I am keeping the read-back as it is, because it still handles rounding and any clamping.

No other file should need to change. Still, I need to check that AdminSpeeds exposes these three members with these names, that they are accessible from here, and that they are integer or float values that fit the slider's float properties. A test should check three things: the slider bounds equal AdminSpeeds' minimum and maximum; dragging to either end stores exactly those values; and Reset leaves both the slider and the label at AdminSpeeds' default.